Mapping a DTO whose member is a List<UserDto> onto a model whose member is a List<User> fails under AutoMapper 12. It should map the same way as the existing IList conversion, including returning null for a null source list, so that user synchronization data maps reliably.

Right now there is a custom converter registered only for IList<UserDto> to IList<User>. Its comment says a null source list maps to null, not to an empty list. When a destination member is typed List<User>, AutoMapper 12 apparently picks that IList map because of type compatibility. The converter returns an IList<User>, which can't be assigned to the List<User> member, so mapping throws. I want List members to get exactly the same conversion, null handling included, rather than AutoMapper's default collection mapping, which would probably produce an empty list.

I'll register a map from IList<UserDto> to List<User> that delegates to the existing IList map through ctx.Mapper and casts the result to List<User>. That keeps one source of truth for the conversion logic. The cast only holds if the IList converter actually builds a List<User>. I still need to check that. A null result casts fine.

Tests should map a DTO with a populated list, one with an empty list and one with a null list onto a model with List<User> members. Each should give matching users, an empty list and null respectively. The existing IList mappings should keep working unchanged.